The list view's rows begin at the first data line, so showdata should never run until that line is chosen. Today only one caller guards against this, and any other call before a first line is picked can build a bogus view.

Right now the guard sits at the call site. After loading lines, the loader sets curlines to iend and calls showdata only when obs1line >= 0. Inside showdata, On Error Resume Next means a call with obs1line still negative would not fail loudly; it would probably just produce odd rows or silently skip errors. Any other path that calls showdata, and there are probably several, such as delimiter or option changes, has to remember the same check. That is fragile, because the rule belongs to showdata itself: there are no rows until a first data line exists.

So I move the check into showdata as an early exit when obs1line < 0, placed before any work is done. Then the loader can call showdata unconditionally, and its comment no longer needs the caveat. The boundary case is obs1line = 0, which must still render. That is what a test should pin: no rows while obs1line is negative, and rows appear once it is 0 or higher, whichever caller triggers the refresh.